The Simple IPS remote protocol accepts RUNJOB, LOADRUNJOB and STOPJOB for a line, but on a valid line number nothing happens. The line only reacts with a warning when the number is out of range. Remote clients cannot load, start or stop stored jobs by name, and they get no clear success or failure reply. Remote XML jobs that are loaded onto a line are also never started. These commands should act on the named line and report a result. A failed load or start should name the job in its warning.

The Simple IPS handler picks out the line-addressed job commands and checks the line number. When the number is out of range, it sends an INVALID_LINE_WARNING ResultCmd. When the number is valid, nothing handles the command. It falls on into the code that follows, such as the DIR config handling, so a client's RUNJOB, LOADRUNJOB or STOPJOB does nothing useful. Separately, a remote XML job can be loaded on a line by the remote XML helper, but this class has no listener that starts it. The engine sits with the job loaded.

I'll add an else branch for the valid-line case. It hands the event and LineControllers[lineNumber - 1] to a dedicated job-command method and returns at once, so the later branches never see these commands. Inside that method, STOPJOB calls StopCurrentJob. RUNJOB and LOADRUNJOB look up the job by name in JobFileInfo.GetAllJobs() and call LoadJob(job, false), so remote loads don't touch the MRU list. The job is then started with default StartJobParams when the command is RUNJOB, or when it is LOADRUNJOB with AutoStartPrint set. I'm keeping this in the handler next to the existing LoadRunXMLJob path rather than inventing new events. The line controller already exposes LoadJob, StartJob and StopCurrentJob, so no new plumbing is needed.

The reply follows the existing pattern. If the job is missing or fails to load, the code is UNABLE_LOAD_JOB. If it loads but won't start, the code is UNABLE_RUN_JOB. On either failure, a warning ResultCmd carrying the job name goes out first. Then a final ResultCmd reports code == 0 with the command's name. Edge cases: a name that isn't found must not reach LoadJob with null. If the load fails, the start must not be tried. The method assumes anything that isn't StopJobCmd or RunJobCmd is LoadRunJobCmd. I still need to confirm that the enclosing condition only lets those three types through, or loadRunCmd could be null. The name lookup is an exact, case-sensitive match, which is probably fine but worth noting.

For remote XML, I'll subscribe to StartRemoteXMLJobEvent alongside the other subscriptions. The handler calls StartJob on the line the event names, again with LineNumber - 1 as the index. The other parts move together: LineController gets IO start and stop listeners. Its UnloadJob also has to capture JobFileInfo before unloading, so that JobUnloadedEvent carries the job that was actually unloaded.

Tests against the controller fixture should pin down several things. RUNJOB on a stored job leaves the line running, and a true result comes back. LOADRUNJOB without auto-start loads the job but does not start it. An unknown name gives the UNABLE_LOAD_JOB warning with the job name, followed by a false result. STOPJOB stops the line and still replies true. After each test, line 1 should be left idle with no job loaded.